When an instance is stopped (or started) through the hosting service, the Instances page does not learn of the new status until the next refresh. The service should announce the status change as soon as the provider confirms it, so the page updates immediately.

Today the start and stop paths in the hosting service await the provider task and return. The stop path passes the provider's boolean through, and the start path reports true once the task finishes without throwing. Neither touches the instance's Status or raises InstancesChanged, so listeners only catch up on a later refresh. I want to set the status on the instance object the caller passed in: Running after a start, and Stopped only when the stop result is true. Then raise InstancesChanged with ChangeType Updated for that instance. A false stop must leave the status alone and raise nothing.

Since the instance passed in is the one whose status gets set, the test should stop the listed instance returned by RefreshUntilAsync at Creating, not the object RentAsync returned. It should subscribe before stopping and pin down that exactly one Updated event for that id arrives, carrying Stopped, before any refresh. It then still refreshes until Stopped, to confirm the provider agrees.